The followers fragment subscribes to UserProfileChanged when its view is created and never unsubscribes. After the view is destroyed, a sign-in or profile change still tries to rebuild its tabs on a dead fragment. This can crash or leak. Stop reacting once the view is gone.

Right now the fragment adds OSApi_UserProfileChanged to Constants.OsApi.UserProfileChanged during view setup, next to the lookups for buttonGroup and addFriendButton. Nothing ever removes it. The API object outlives the fragment, so every recreation adds another handler. Each handler calls SetupViewPager(true) on a fragment whose view may already be destroyed. That keeps the fragment alive and does repeated, possibly failing, work on each profile change.

The subscription is made during view creation, so I pair it with an OnDestroyView override. It removes the handler and then calls the base method. This works because the handler is a named method, so the removal matches. The drawer profile fragment already has the same fix: its lambda became a named method so it can be removed. I'll update the comment to say when the handler stops. A test should destroy and recreate the view, raise UserProfileChanged, and check that SetupViewPager runs exactly once and only on the live view.